When an exercise row is cleared, or set to an empty name or a calorie of zero or less, the row goes blank but the day's calorie total still counts the old value. The total should be recalculated whenever a row is emptied this way, so it always matches the visible rows.

The row setter finds its labels by name and clears all three before doing anything else. It then returns early when the name is empty or the calorie is zero or less, and again when the code is shorter than 13 characters, the length of the time and distance prefix plus at least a separator. Those early returns skip the recalculation via 集計, which the normal path probably reaches at its end. The displayed row and the total then disagree.

I want to call 集計 on each early exit rather than restructure the method, because the remaining parsing still depends on the length guard. 集計 probably reads the label contents, so calling it after clearing gives a total without this row. The comment about clearing first should say the total is redone too. A test should fill a row, set it to an empty name, and check the total drops. It should do the same for a calorie of 0 and for a code shorter than 13 characters.